When the level ends, the robot should stay where it is while the ultra magnet pulls loose magnets toward it. Today the only thing that marks the end is a `canBeHurt` flag on `Hurt`. Its tooltip says it also stops the ultra magnet from pulling the character, but setting a bool doesn't keep a point effector off a dynamic body. The tests check that flag and effector settings rather than what actually moves. I want the end-of-level behaviour to hold physically, and the moving tests to prove that the belt and the ultra magnet really move things.

Right now `Hurt.endTheLevel` only sets `canBeHurt` to false. The moving test for the level end asserts exactly that flag. It then checks configuration: the magnet's constraints are released, the Ultra Magnet object is active, the `PointEffector2D` force magnitude is about -300, and the particle force field's gravity is positive. None of that shows the robot holding still or the loose magnet being drawn in. The conveyer belt test has the same gap. It checks `surface.speed` flipping between 3 and -3, but the belt has no collider and nothing sits on it, so the `SurfaceEffector2D` never acts on anything.

The cause is that a point effector acts on any dynamic body inside its collider. A bool on a MonoBehaviour doesn't change that, unless some code reads the flag on the force path, and that still needs checking. Another approach would be to exclude the robot's layer through the effector's collider mask. That ties the behaviour to layer setup in every scene, though, and it still doesn't stop the robot drifting on whatever velocity it had. So in `endTheLevel` I'll get the robot's `Rigidbody2D`, zero its velocity, and make it kinematic. Effectors don't move kinematic bodies. That matches the intent "the character stays put", and the flag becomes unnecessary, so it goes away.

The tests need the physics to actually happen. In the ultra magnet setup, the Ultra Magnet object is placed at (10, 3) and given a trigger `CircleCollider2D` with radius 15, so its effector's field covers both the robot and the magnet. Then, instead of asserting `canBeHurt`, I record the robot's and magnet's positions at that point. Later in the same test I assert that the robot's position is unchanged and that the magnet's x has grown by more than 1, moving toward the ultra magnet. For the belt, I give it a 10×1 `BoxCollider2D` and drop a "Crate" with a `Rigidbody2D` and a box collider at (0, 1). After the first two 0.6 s runs, the crate's x velocity should match the belt's speed: 3, then -3 after `_flipBelt`, to three decimals.

Once tests depend on real forces, the shared scene builders probably need fixing, and the robot tests will lean on them too. The robot's `HingeJoint2D` needs an anchor at the holding hands, 1.5 above centre, so a carried object rides there. The magnet's Poles child needs a small trigger collider so panel fields masked by the pole layer find it. The magnet's squish masks should drop the poles' layer so the magnet doesn't detect itself. The test panel's `AreaEffector2D` needs a real force angle and magnitude toward the panel. Some robot tests that placed the magnet by hand should instead rely on these forces, or freeze bodies where the joint shouldn't move them.

One edge case is a robot that is still moving when the level ends. Zeroing the velocity before switching to kinematic covers it. Another is whether anything later expects the robot to be dynamic again, such as a level reload. That is worth a look, but the tests only need to pin down the stationary robot, the moving magnet and the carried crate.